The Load template dialog shows an empty list whenever a template folder is missing. That happens, for example, on a fresh install that has no common template folder, even if the user has saved templates of their own. The dialog should still list the user's own templates in that case, sorted the same way as usual. Selecting a template should give its path as before.

Right now the constructor calls TemplateFileHandling.GetTemplateLists to fill two lists, filePathList and fileNameList. If it throws DirectoryNotFoundException, the catch block is empty, so both lists stay empty and nothing is offered. The lists are two parallel collections. The names shown in nameList come from fileNameList, and the selected index probably maps into filePathList. Any fallback that fills only one of them would break that mapping. So I'll drop fileNameList, discard the second out value, and build the displayed names from filePathList with Path.GetFileNameWithoutExtension. That way names and paths always line up, whichever branch filled them.

For the fallback itself, I'll first create the user's template folder with Directory.CreateDirectory, as saving does. That removes one way for the call to throw. It also means the folder listing in the catch block cannot fail because the user folder is missing. In the catch block I'll list the user folder's files and order them by name without extension using StringComparer.CurrentCultureIgnoreCase. My guess is that this matches what GetTemplateLists does, but I still need to check that it sorts the same way. The catch block lists every file, not just template files, so I should also check whether GetTemplateLists filters by extension. A test could delete or rename the common folder, save a user template, and assert that the dialog lists it by name. It should also confirm that selecting it yields the right path.